When saving a project under a new name, a file that is in the copy list but no longer exists on disk should not hang the dialog or leave the editor in a broken state. The dialog should report that a file could not be copied and close, while the editor keeps working on the original project.

SaveOtherPro takes a file list and a destination folder and copies the project to the new place. The list comes from FileClass.getFileList, but a file can vanish after the list is built. I'm not sure what the copy loop does then. Probably the exception either escapes and leaves the dialog open, or the editor switches TempVar.ProjectPath to a half-made copy. The behaviour I want is a message box, then the dialog closes, and the editor stays on the project it was already using.

The test builds a fresh project and appends "Graphics\\gone.png", a listed file that is not on disk. It answers the message box with OK and waits until the dialog closes. It asserts that TempVar.ProjectPath still equals the path from before. A finally block closes the dialog if the wait fails, so a hung dialog cannot leak into other tests. The copy-loop code itself still needs a look to make sure it catches the failure and does not switch the project.